When an ID is renumbered, the cars resource is updated by replacing every occurrence of the old ID's digits anywhere in the text. That corrupts unrelated data: other IDs, keys or labels that merely contain those digits (12 inside 4123) get changed too. Only values that exactly equal the old ID should be rewritten.

Right now ReplaceAllIDReferences reads the resource data as a string and calls Replace(oldID.ToString(), newID.ToString()) on the whole text. Because that is a plain substring match, any number, key or label containing the old ID's digits gets altered. The cure is to stop treating the resource as text and treat it as JSON. I parse it into a JContainer and walk every JValue among its descendants, replacing only those whose whole value equals the old ID. I keep the original token type: a string ID stays a string, and an integer stays an integer. Property names are never JValues, so keys are left alone.

A few details need care. An empty or null resource should just return instead of failing to parse. Json.NET turns date-like strings into DateTime by default, which would change their text on write-back, so I set DateParseHandling.None. Output is compact (Formatting.None), which probably changes whitespace compared with what was stored. Tests should pin that 4123 survives a 12→99 swap, that keys matching the ID stay, that string and integer IDs keep their type, and that dates come back unchanged.